When a user clicks "..." on a cost-centre dimension in the business dimensions view, the business's card (screen 032) should open so they can choose that business's cost centre there. Right now the request to open it goes unhandled and nothing happens.

The subscriber's message handler checks the event args in turn. It opens the link settings for its own message, and for an OpenCustomerUIEventArgs it opens the actor's card through OpusGlobal's OpenActor. An OpenBusinessActorEventArgs, which the business dimensions post with a BusinessID, matches none of these checks, so it falls through. I'll add a type check for it next to the others and return once it is handled. It will open the WinForms card by building OPUS.UI.Main.BusinessUI with the ID and false, then showing its frm modally inside a using block, so the form is disposed when it closes. I'm not sending it through OpenActor, because the dimensions need the business's own card, where the cost centre is chosen.

For the test, I'll post OpenBusinessActorEventArgs(5) to OpenViewSubscriber. In the test host, frmBusiness's Translate throws, because its placeholder text has no link address. So the test should only pin down that the exception's trace includes the BusinessUI constructor. That is enough to prove the message now reaches the business card instead of being ignored.